The display-element code that reads a PPM2 platform logger's display feature set forces the logger's DLP to `ECU` before reading `Features.Display`. That assumption is fragile: a DLP that is not an `ECU` breaks the lookup. It should read the display features from whatever DLP the logger has.

When the element is not protected and the main view is on the DisplayView page, the code finds the parent `PlatformLoggerPPM2` and takes `displayFeatures` from `((ECU)platformLogger.DLP).Features.Display`. That result then gates behaviour on `Version >= 2` and `Subversion >= 1`. The explicit cast means any DLP that is not an `ECU` throws an invalid cast exception instead of giving usable features. Since no other file changes, the type of `DLP` probably already exposes `Features.Display` itself, so the cast adds nothing but risk. I still need to confirm that on the declared type of `DLP`.

The alternative, an `as ECU` cast with a null fallback, would quietly turn off the version-gated path for valid non-ECU DLPs. Reading `Features` through the DLP's own type avoids that. The null check on `platformLogger` stays as it is. A null `DLP` would still throw, as it does today. A test should cover a logger whose DLP is not an `ECU`, and check that the features are read and the version gate is evaluated.